When the eraser is held on a pen stroke, the stroke's cut record is right, but the drawing is not. The board redraws the stroke from the cut record, and that takes its pieces off the board or replaces them, so the rest of the stroke stops showing as it did. The eraser should take out only the part it covers. The rest of the stroke should stay drawn in place, under the same object, with its start piece moved onto the first dot after the cut. An eraser press should also add no new record.

Right now, when the eraser hits a pen stroke, the cut branch records the operation in operateRecorders and then calls ReFresh(drawObjs[i]). That redraws the stroke from its cut record. The existing test accepts either the stroke's drawn object being gone or having fewer children than before. So the visible stroke is rebuilt or stripped, not edited, and the parts the eraser did not touch can disappear or change. What I want is for the drawn object to stay where it is, with the same parent and the same number of children, and with only the pieces next to the cut adjusted.

Editing pieces in place means I have to be able to find them, and right now nothing in the pen path names them. The object that the press creates keeps whatever default name it was given. Segments and start and end pieces are plain instantiations of gmeImageBaseFull and gmeImageBaseHalf. So the drawing side needs a naming scheme. On the first frame, while isCreated is false, I name the parent StrLabelObject + iNumber + StrImagePen. Each segment and its start piece get StrpPenSeg or StrpSkPen plus the index of the segment's start dot, which is penDots.Count - 2 at the moment they are created. The end piece takes the parent's full name, then StrpEnPen and the index, so a plain GameObject.Find on the concatenated string reaches it. The constants for these name parts have to be declared next to StrLabelObject.

In the eraser branch I find the stroke's object by name. I move the child named StrpSkPen + k/2 onto penDots[k]. If k/2 - 1 is not negative, I rescale the segment StrpPenSeg + (k/2 - 1): its x becomes that segment's penLengths entry plus fWidthNow, divided by the paint panel's lossyScale.x, which turns the world length into a local scale. Its y is fWidthNow. The divide by k/2 uses integer division, so k = 5 means the pSkPen2 piece moves to dot 5. After that I look up the StrpSkPen and StrpEnPen pieces for index k/2 + 1 by full concatenated names, though only the end piece is named that way, and destroy what is found. If no object has that name, Find returns nothing and that call has no effect.

I keep ReFresh for the other shapes and don't change what it does. I just stop calling it here, because a full redraw is exactly what loses the untouched pieces. Reading the segments back from a stored list is the other way, but the parent's children are already the source of truth, and looking them up by name fits how ImageLine pieces are already named with StrpSkLine and StrpEnLine.

For edge cases, the guard on k/2 - 1 stops the segment lookup from building a name with index -1 when the cut falls near the start. GameObject.Find only finds active objects with an exact name, so these names must stay unique among the strokes, which is why iNumber is part of the parent's name. Elsewhere, the press handler has to stop creating a record when strCreatType is "Rubber". Otherwise every eraser press adds an empty drawObj and the record count goes up.

The test should draw a pen stroke from (100,100) to (200,100) and hold the eraser at (150,100). It should then check that penDots is exactly (100,100), (175,100), (200,100), and that the drawn object is still parented to gmePanelForDrawingBoard_Paint with the same child count. It should also check that pSkPen0 sits at (175,100) and that drawObjs still holds 6 records.